The Wi-Fi match tests cover only the happy path: a hosted room joined, played to WifiOver on both phones, and the bet settled. Two failure cases go untested. In the first, the loser no longer has enough coins to pay the bet when the match ends. Both phones should still reach WifiOver, no coins should be shown, and neither balance should change. In the second, a phone's game ends without it ever quitting the room. The host should drop that player and show the room-dismissed tip rather than wait forever. These tests should pin both behaviours down.

Today the test class has one match test. It starts two phones, then loops up to 40 times, with the host aiming at the centre and the guest wide, until both screens report "windows: WifiOver". After that it checks scores, the room dismissal and the coin balances through the Coin property. Coin reads the player prefs, finds the key that starts with "start", and returns that player's Coin from InProc.Players. Nothing lets a test change a player's balance before a match, and the play-to-over loop is written inline in that single test.

The server side now handles two new situations. A settlement result whose code is neither "1" nor "200", such as the loser short of coins, marks the bet refused and leaves it unsettled, and the game-over request then returns nothing. Each player also has a count of beats the other player has made without hearing from it. Once that count passes the Unheard threshold, the silent player is removed the same way Quit removes one. Both paths need tests that drive them from the phones.

For the refused bet, I expose the player record as a Record property and keep Coin as a thin wrapper over it. That way a test can set the guest's Coin to 100 after Start and before play. I pull the loop out into a PlayToOver helper so the existing test and the new one share it, and the existing test keeps its assertions unchanged. The new test checks that WifiOver appears on both phones. Then, after waiting on each phone, it checks that neither screen contains "selfCoin", and that the host stays at 1000 and the guest at 100. The wait probably has to cover the phone's retries of the game-over request before it falls back to a no-coins display; I use "wait 4".

For the dropped player, I dispose the guest right after Start by scoping its using block around that call. That leaves the guest seated without ever sending a quit. The host's beats then count the guest as unheard, and after enough of them the server removes it. I wait 8 on the host and assert the TipsSingleButton window with contentTxt room_dismiss. Eight seconds of host time should be comfortably more than the threshold, since the comment ties beats to one a second of the phone's time.